The arena challenge-count and gem inlay/unlay response handlers force the protocol fields to int before passing them to the dialogs. These casts hide type mismatches between the network command fields and the dialog methods, and they could silently truncate values. The handlers should pass the fields through in their real types, so the compiler checks that both sides agree.

Right now the arena handler calls DlgArenaOffLine.RefreshChallengeTimes with challenge_avaible, charge_count and challenge_count, each cast to int. The gem handlers call DlgGemInlay.InlayResult and UnlayResult with index and gem_Index cast to int, while slot and packSlot go through uncast. The casts probably exist because the command fields are a different integer type from the dialog parameters, likely unsigned or wider. An explicit cast like that compiles no matter what and can quietly wrap or truncate. I'd rather drop the casts and make the dialog signatures accept the fields' real types. That way any future drift between the protocol definition and the UI shows up as a compile error, which is better than keeping the casts.

This means the three dialog methods, in files other than this one, have to change their parameter types to match the command fields. Their bodies also need a look wherever those values get compared with ints or used as array indices, because an unsigned or wider type can change how that arithmetic behaves. A test should check that large or boundary values of the counts and indices reach the dialogs unchanged.